The UI test for the room-request screen checks that the 3-second refresh keeps the selected request. It never checks that the refresh picks up a request created after the screen opened. A new booking from another guest should appear in the list, and the selection should stay where it was.

Today the test clicks the second row, pumps the UI for 3500 ms and asserts that `requests.CurrentRow.Index` is still 1 and that `held` shows two rows. Nothing changes in the data between refreshes, so a refresh that does nothing would also pass. The test does not show that new requests actually arrive. I want the refresh to be exercised against changed data.

Before pumping, I'll insert a new "booked" request for "Ko Ko" with the existing `Request` helper. After the pump, I'll assert the "Guest Name" column in order: "Aye Aye", "Mg Mg", "Ko Ko". That pins the reload and also shows the new row is appended at the end. Because the row lands after the selected one, keeping index 1 is a meaningful check: the selection has to survive the grid being rebuilt. The existing `held` assertion stays in place so the detail pane is also confirmed after the reload. Only this test's comment, its setup before the pump and its assertions change.